In the sensitivity table, suppose I set the horizontal axis span (for example 10%) and then the vertical axis span (for example 5%). If I then open the horizontal axis drop-down again and close it without changing anything, the vertical axis span is overwritten. Only looking at an axis should never change either axis. Both spans should keep the values I entered, and no message should appear.

Where the horizontal axis popup is prepared, the control loads the span into the shared axisChange editor by setting its Value to AxisHorizontal.Changed * 100. The model stores the span as a fraction and the editor shows percent. Setting Value raises axisChange_ValueChanged, which writes the editor's value back to whichever axis is currently treated as dropped down. Probably the vertical axis still counts as the dropped-down one at that moment, so the horizontal value gets written into AxisVertical. Loading the editor should never be taken as a user edit.

I plan to detach axisChange_ValueChanged while the value is loaded and attach it again right after. One alternative is a "loading" flag checked inside the handler. That adds state the handler has to track, and detaching keeps the fix local to the one place where the value is set from code. A second alternative is to fix how the handler picks which axis to write to. That still leaves a spurious write whenever the loaded value differs, so I won't rely on it. The handler must be reattached even though nothing between the two calls should throw, so user edits keep working. The comment above the assignment also needs updating. Other places that set axisChange.Value from code may have the same problem and still need a look.

The test opens the sensitivity table tab and sets the horizontal axis to 10 and the vertical to 5. It then drops down the horizontal button and closes it. It should assert that no dialogs appear, that the horizontal span is 0.1 and that the vertical span stays 0.05.